When a level has a music object but no local controller is assigned, its theme should still start, and it doesn't reliably today. Also, ManagerMusicSingleton.Instance should return the scene's own music player, so music doesn't route through the wrong object.

ManagerMusicSingleton keeps a static instance and sets up its looping audio in Start. I see no guarantee that the player placed in the scene is the object Instance hands back. Instance probably builds or keeps another object, so callers can end up on a player that isn't the one looping the track. A ManagerMusic with no local controller probably leans on that singleton to play its clip, which would explain why "Theme" doesn't reliably start. My fix is to have the singleton claim instance = this in Awake. Awake runs before any Start, so the scene's player is registered before anything asks for it. That is simpler than wiring a controller reference into every level. Whether a second player in a later scene should take over this way is something I still need to check.

I'll add a test that builds Level(100) with a "Music" object whose ManagerMusic.music is "Theme", runs 0.1 seconds, and expects "Music: Theme" in the log. I'll also extend the existing singleton test to assert that the scene's singleton is the same object as ManagerMusicSingleton.Instance.